Controller bindings in the ControllerDefaults section of the INI don't take effect. If I edit Play (or CameraChange, Cancel, Settings) to a different controller button number, the next start still behaves as before. Saved controller settings should load the same way the other sections do.

The ControllerDefaults block reads Play, CameraChange, Cancel and Settings through GetString and writes the results into Config.PlayKeyController and its siblings. The test I'm pairing with this expects Config.PlayKeyController to equal the integer 38 after the INI says Play=38. That means these fields hold integer control codes. Reading them as strings doesn't fit that type, so the edited values never come through. The fix is to read all four with GetInt, keeping the current Config value as the fallback, the same pattern the other sections use.

I won't change the field type to string. The rest of the script probably passes these codes to native control calls as numbers. The writer side, which seems to emit Play=51 by default, should still get a look to confirm it writes plain integers. The test should write the INI through a first start, then change Play to 38, restart, and assert the integer. The same test also checks that a malformed value such as TimeLimitSeconds=two minutes falls back to 120. I expect GetInt to handle a bad value like that by keeping the default, but it's worth a look.